When a task is reassigned from the call center grid and saving its tracking state fails, the user sees an error, but the reassignment still goes through. The task ends up with a new rutero and approved, with no tracking record. A failed tracking save should leave the task unassigned and unapproved.

Right now the method that writes the tracking state catches any exception, shows "¡No se pudo guardar el estado para el tracking!" through CajaDialogo.Error, and swallows it. Its comment even says callers carry on as if the state had been stored. So the reassignment flow never learns that tracking failed, and it keeps the rutero change and the approval. I'll keep the error dialog so the user still gets the message, then rethrow with a bare `throw`. That way the caller sees the failure and rolls back the reassignment it belongs to. I'll update the comment to say the same. The caller probably already rolls back on exceptions, since the earlier test shows "No se pudo reasignar la tarea" leaving the row untouched, but I still need to check that path.

For the test, I'll force the tracking insert to fail without mocking. I'll add a temporary NOT VALID check constraint on log_tracking that rejects this test's factura number, and drop it in a finally block. Then I'll reassign the task and assert that the row still reads "|f", meaning no rutero and not approved.